With UseJosephForm turned off, the 3D Kalman filter's cheaper covariance update gives different position and velocity estimates than the Joseph form on the same input. The two forms should agree: the flag is meant to trade only cost and symmetry, not accuracy.

Right now, the non-Joseph branch updates each axis in this order: Ppp, then Ppv, then Pvv. Pvv is computed as Pvv − kv·Ppv, but by that point Ppv has already been multiplied by (1 − kp). The comment there even warns that reordering changes the result. That is the bug. The standard update P' = (I − KH)P with H = [1 0] subtracts kv times the prior Ppv from Pvv. Using the scaled value under-corrects the velocity variance, so the gains drift away from the Joseph path's gains.

The smallest fix is to compute Pvv before Ppv is scaled, on all three axes. I could instead hold the old Ppv in a temporary, but moving one line per axis needs no extra locals, and a one-line comment keeps the dependency clear. Ppp depends only on itself, so it can stay first. The constant-acceleration filter probably has the same ordering problem and still needs a look. A test should run both models along x = 2t at 120 Hz for one second, with and without the Joseph form. The positions and extrapolated velocities should match to many decimal places. The test should also check that a measurement about 2 m off the track is gated.